Several internal interfaces in the galnovex namespace describe key material and signing operations, built on Rebex.Security.Cryptography types, and they appear to serve no purpose anymore. Keeping them makes the namespace harder to read and ties it to crypto types it may no longer need. They should be gone, and the project must still build and behave the same.

Four interfaces form a small cluster. sippy exposes gjjkq, rttby (an AsymmetricKeyAlgorithmId) and KeySize. pdxpu returns sippy from faxgz, kstdc(PrivateKeyInfo) and iycja(PublicKeyInfo). sfjee hands out CspParameters, a PublicKeyInfo and a PrivateKeyInfo. yrpfy signs and verifies byte arrays with a HashingAlgorithmId. pdxpu depends on sippy, so the two have to go together. sfjee and yrpfy stand alone. I plan to drop all four instead of keeping sippy as a shared base. Nothing in this file seems to reference them apart from each other, and a half-kept abstraction would just drift.

Each declaration leaves a blank line behind, next to the one already there. That is cosmetic and I can leave it. The real risk is elsewhere. Any class that implements one of these interfaces, or any code that takes one as a parameter, will stop compiling. I still need to search the project for implementers and call sites and clean them up in the same change, though only this file changes. Nearby interfaces such as shwau and ysoxl, and the enums around them, stay as they are. A clean build plus the existing tests passing is the real check, since no behaviour should change.